The tournament's last-result screen still derives from the old BF_ViewController base, and it reads the player's badge from PlayerViewModel.GetUseBadge. It should use the project's ViewController base and get the equipped badge from the inventory's badge state, which is where badge state now lives. Then the badge shown in the last ranking matches what the player has equipped.

TournamentLastResultViewController extends BF_ViewController and implements ITournamentRankViewDataSource. Its GetMyBadgeIndex asks the PlayerViewModel from SimpleIoc for playerVm.GetUseBadge(). The badge the player equips now lives on InventoryViewModel as the reactive BadgeIndex. The other tournament controllers (preparing and in-game) move the same way, so this screen should read BadgeIndex.Value and switch its base class to ViewController. If it stays behind, it reads from a source the other tournament screens no longer use.

I only swap the base class and the badge lookup. The rest of the data-source methods stay as they are. The PlayerViewModel local in GetMyBadgeIndex becomes unused; I can drop it or leave it. Whether ViewController gives the same lifecycle hooks that BF_ViewController gave this class still needs a look. I also need to check that InventoryViewModel is registered with SimpleIoc.Default before this screen opens. A test should equip a badge through the inventory and check that GetMyBadgeIndex returns that same index.